The app test checks that the retry button reloads an installation's data after the server goes down. It only covers the first facility, which has a single meter. The retry path should also be shown to fully reload the night-irrigation facility, including its second meter.

Today the test stops the server and opens facility 1 in facility_list, then asserts that RetryButton appears. It restarts the server, taps retry, and checks that readingNumberMeterOneEditText comes back. After that it goes back, reopens attendance item 4, and opens facility 2 normally to exercise meterTwoLayout. So the retry is only tested against a facility with one meter. A bug where the retry drops the night-irrigation data or the second meter would pass unnoticed, because facility 2 is always loaded on the healthy path.

I'll point the server-down step at facility 2. Tapping RetryButton then leads straight into the existing meterTwoLayout assertion, which expects PowerMeasurementCoachMarkActivity. The extra back-and-reopen goes away. The later readingNumberMeterOneEditText typing on the same screen still shows that meter one loaded. The try/finally that restarts the server stays as it is, so a failed assertion can't leave the server down. I'll also update the comment to mention night irrigation.